The scene tests repeat the same setup in many files. The loopback free-port probe is copied into several test classes, and the servo-clip project builder is reached through a separate SmallProject holder. I want these shared helpers available from the common test base. That way each test states only what it checks, and the setup logic lives in one place.

In APITests the API test builds its project through SmallProject.StartWithServoClip(). It then picks the API port by hand: it opens a TcpListener on IPAddress.Loopback port 0, reads the port from the IPEndPoint, and stops the listener. NetworkedPlaybackTests and NetworkedBridgeTests each have their own private FreePort doing the same thing, and the animation-files input test inlines it too. I am moving FreePort and StartWithServoClip onto SceneTest. APITests is a SceneTest, so it can call both directly, and it no longer needs the System.Net and System.Net.Sockets usings. I am making FreePort public and static so NetworkedBridgeTests, which does not derive from SceneTest, can call SceneTest.FreePort().

The probe still has its usual gap: once the listener stops, something else could take the port before APIManager binds it. I am keeping that behaviour exactly as it is rather than changing it here. Other SmallProject callers, such as ExportTests, switch over at the same time. Whether the SmallProject class then has any users left still needs a look. Behaviour should stay the same, so the test should still assert that ServerLive is true after StartServer.